Open windows do not learn when an import begins or ends. Input modules stay active while data is replaced underneath them, and afterwards they are not refreshed. Windows should leave their input modules when an import starts and should update once it finishes, even when the import fails.

The import routine reads the file, raises ShowWaitBar, and then loops over the records inside a Try block whose Finally raises CloseWaitBar. Only the wait bar hears about the import. Other windows get no signal, so an open input module can keep editing records that the import is overwriting. The application object is where the window-wide notifications are raised, and it is getting OnImportStarted and OnImportDone, which raise matching events. I call OnImportStarted right after ShowWaitBar, just before the Try. I call OnImportDone in the Finally next to CloseWaitBar. That way a started notice is always paired with a done notice, even if a record throws.

Raising this from the import class's own events would only reach whoever subscribed to that one importer, so the central application events fit better. An early return on a read failure comes before the start notice, so no done notice is owed there. The windows that subscribe probably still need checking. A test should confirm that both events fire, in order, when the import throws part-way.